When an Ollama request fails, the error the user sees is built by code private to the Ollama client. Other AI backends probably word the same failure differently. Failed AI calls should report the provider and the HTTP status the same way everywhere.

Today the client reads the whole body first. On a non-success status it tries to parse the body as JSON and pull a string "error" property. It swallows JsonException, KeyNotFoundException and InvalidOperationException along the way, then throws an InvalidOperationException carrying the status code and any server message. On success it parses the text it already read. The other AI clients probably repeat this handling in their own way. I want one shared failure check that takes the response and a provider label, here "Ollama", so every backend fails alike. After that check, this method only reads and parses the body on success.

The shared check is called synchronously with just the response and a provider label, so it cannot await the body. I need to confirm it still surfaces Ollama's own error text, or decide that losing it is acceptable. The catch filter in Program is growing. I should check that whatever the new check throws is among the exception types caught there, so it reaches the user as a message and not a crash. Tests should pin three things: a non-success status throws with "Ollama" and the status code in the message, a malformed or missing error body never escapes as a JsonException, and a success response still parses normally.